The text log monitor is hard to read because several local variables have meaningless generic names. There is `list2` for the per-item copies of the current result in the two state-clearing paths, `l3` for the filter implementations already registered for a mask, and `item1` for the placeholder result entries created on initialization. The same kind of generic naming turns up in the SSL certificate expiration monitor. I want these locals to have names that say what they hold, so the code reads clearly. Behavior must not change at all.

The monitor has two blocks that clear state. Each records `lastTimeStateCleared`, resets `dropNextRecoveryAction`, and walks the items of the current `TextLogMonitorResult`. Each item is copied through the copy constructor into a list named `list2` before its `MonitorState` is compared against `MonitorStates.OK`. When the code sets up mask configurations, it calls `GetMaskCfgFilterImpls(maskCfg1)`, stores the answer in `l3`, and builds a new `MaskCfgFilterImpls` only if `l3` is null or empty. The second of those spots is the path that ignores file-not-found errors. In the initialization loop over `i.FileNames`, each file gets a `TextLogMonitorResultItem` called `item1`, with the message "Initialized" and its end time set to its start time, and then goes into `addList`.

None of this is wrong. The trouble is that names like `list2`, `l3` and `item1` tell the reader nothing, and they hint at siblings that don't exist. I'll rename them to `copiedItems`, `existingImpls` and `newItem`. `copiedItems` makes it clear that the list holds copies, not the live items. `existingImpls` explains why a null or empty answer leads to creating a new implementation. `newItem` marks the freshly built placeholder entry. I'm only renaming, not reshaping the code. For example, I won't pull the two duplicated state-clearing blocks or the two duplicated mask blocks into helpers, even though the duplication invites it. That would mix a structural change into what should be a purely cosmetic pass, and it would make the change harder to check.

The scope is small. Every renamed local is declared and used inside one block, so I need to rename each use within that block and nothing outside it. The duplicated blocks each declare their own copy, so I rename each one separately to keep them matching. I have to be careful not to touch `item`, the foreach variable in the state-clearing loops, or `r`, the copy, or `impls`, `i` and `j`. Those names stay as they are. The SSL certificate expiration monitor has the same problem with a local named `array`, in both the certificate helper and the check routine. I'll rename that to `certs` in both places, since what it holds is certificates.

For edge cases, the only real risk is that a new name collides with an existing local or field in the enclosing scope. The C# compiler would reject a local clash, but a field with the same name would be quietly shadowed. So I'll check that `copiedItems`, `existingImpls`, `newItem` and `certs` aren't already used nearby.

No new test is needed, because behavior is unchanged. The existing tests should still pass. A useful regression check is that initialization still produces one "Initialized" entry per file name with its end time equal to its start time. Another is that a second setup for the same mask configuration doesn't register a duplicate filter implementation.